The payroll Stats screen shows per-employer totals (hours, gross, tax, super, net) for a chosen month or quarter, but nothing can be taken out of it. Payroll staff need a spreadsheet of the same period broken down by employee, with a column for each activity and for each non-wage pay item type. That way they can analyse or share the figures without retyping them. The screen needs an export action that writes this breakdown as a CSV for the selected period and opens it. Failures should show in the screen's message line, not crash it.

Today the stats view model subscribes to `PeriodVM.PeriodChanged` and runs `runQuery`. That loads payslips for the range, groups them by employer into `EmployerPayStats` rows and sets `Message` to a count of payslips. It keeps only `payslipQuery`, `contractorQuery` and `farmApp`. The activity, location and division queries are assigned from constructor parameters of the same name, and the signature line is not among the lines I'm changing. So those queries are probably already injected but dropped, and I need to confirm that and store them in fields.

The per-employee, per-activity breakdown needs more than the employer grouping does. Activity columns need activity names. Display payslips need locations and divisions too, and non-wage columns need the payslip item types. Rather than build a second grouping by hand here, I'll turn each payslip into a display model with `PayslipDisplayViewModel.FromPayslip`. I'll feed it contractors, item types, activities, locations and divisions. Then `EmployeePayStat.StatsByEmployee` does the per-employee aggregation, and `PayStatsReporter.EmployeeStatsCSV` writes the file. That keeps column logic in the reporter, where the CSV layout belongs, and gives this screen the same display rules the payslip views use. I'll order rows by employer name, then employee id, so the sheet reads like the on-screen grouping.

The export gets its own `DelegateCommand`, `ExportCommand`, which takes its range from `PeriodVM.FromDate` and `ToDate`. It reuses `PeriodVM.IsWorking` as a busy flag and returns early if a query is already running. All six lookups start together and are awaited with `Task.WhenAll`. Payslips and item types come back as result wrappers. If either has `FailedOrNull` set, I show that wrapper's message and write nothing. The other lookups return their values directly. Any exception is logged through `farmApp.Logger` and shown in `Message`, and `IsWorking` is reset afterwards either way, the same pattern `runQuery` uses.

After writing, I set `Message` to the number of employees and the path. Then I open the file with `Process.Start` on a `ProcessStartInfo` with `UseShellExecute` set to true, because without the shell flag a CSV path won't open on newer .NET. The file name carries both dates in yyyy-MM-dd form, so exports of different periods don't overwrite each other in `farmApp.OutputFolder`.

Some edge cases need care. The command doesn't disable itself while working; it relies on the `IsWorking` check at entry, which is adequate given it runs on the UI thread. An empty period still produces a file with zero employees, which seems acceptable. The method is `async void`, so everything must stay inside the try. The view needs a button bound to `ExportCommand`, and I need the usings for `Prism.Commands`, `System.Threading.Tasks` and the reporter namespace.

A test should pin down three things. A failed payslip or item-type result sets the message and does not call the reporter. An exception leaves `IsWorking` false with the message shown. For a known set of payslips, the rows handed to the reporter are one per employee, sorted by employer then employee id, and the file name contains both period dates. The shell launch probably needs to be kept out of such a test.